The joystick position control's paint handler creates a new brush and a new pen on every repaint and never releases them. That leaks GDI handles while the control keeps redrawing. Each repaint should give back the drawing objects it creates, so that long sessions stay stable.

At the start of painting, the handler builds a LightYellow SolidBrush, uyBrush, and fills the client rectangle with it. Later it builds uyPen, sets its DashStyle to DashDot, and draws the two center crosshair lines through rcArea with it. Neither object is ever disposed. Since the paint handler runs whenever the user moves the joystick or the control is invalidated, GDI objects pile up until the finalizer gets to them. I'll dispose each one right after its last use: the brush after FillRectangle, the pen after the second DrawLine. A using block would also work. Explicit Dispose calls keep the edit small and match the sibling joystick pane control, which gets the same fix for its brush.

The red ball is drawn below this point. Any brushes or pens it creates still need a look for the same leak. If drawing throws partway, the plain Dispose calls are skipped, which is a known limit compared with using. A test can repaint the control many times and check that the process GDI object count stays flat.